When a driver adds or edits a driving entry with an end odometer in the manual entry list, the duty status that follows it does not pick up that odometer as its start. It only works for edits of already stored drives, it looks at the stored period rather than the pending one, and the pending list does not show the result before saving. The next status should show the drive's end odometer right away, and reopening the drive should still show its own start and end odometers. Notes of an entry added in the same save must be kept.

ValidateAndUpdateEntriesForDriving only takes drive updates whose OriginalEntry is set. That means only edits of stored drives count. It then finds the neighbour with FindEntriesAround over currentPeriodEntries, which is the stored rolling list. So a drive added in this session is never considered. An edited drive also gets its "next" entry from the old period, even when the pending changes insert or move something after it. Both lookups are wrong for what the driver is actually building.

I'll drop the OriginalEntry requirement and keep the other conditions: it must be a drive, EndOdo must have a value, and it must differ from OriginalEndOdo. For each such update I'll find its entry in newPeriodEntries by EntryIdOf(update), then take Next from FindEntriesAround over newPeriodEntries. I could have kept the stored list and special-cased added entries. But the pending period is what the driver sees, and it already includes both added and edited entries, so one lookup path covers both. An open drive, or a drive with nothing after it in the new period, yields no Next and is skipped. That matches the doc comment, which I'll reword to say this.

The other gap is timing. The pending list is rebuilt in the update handler from GetPendingNewPeriodEntries, and nothing there applies the odometer carry-over. So the following On Duty row doesn't show the new odometer until save, if at all. I'll run ValidateAndUpdateEntriesForDriving right after PendingLogbookEntries is computed. It gets the pending updates, the pending entries, the current UTC time and the rolling list. Its result goes through UpdatePeriodEntriesWithAdditionalChanges, so violations and notes are computed on the corrected entries. Because this now runs on every pending update, it must not keep generating the same change. So I'll also skip when Next.Odo already equals the drive's EndOdo. That keeps it idempotent and stops the driver's own edits from being stacked with redundant automatic ones.

Now an automatic edit can target an entry that was itself added in the same save. In Publish, the default branch versions the existing entry. It saves notes from update.Notes or update.NotesToAdd, falling back to an empty list. An automatic update built by this method probably carries no notes. So an added entry's notes, saved a moment earlier in the same transaction, would be lost on the new version. Before versioning, I'll copy the notes already stored for that entry with CopyLogbookEntryNotesFromAutoEditedEntryToNewEntry, passing newPeriodEntries and now. For that, Publish needs newPeriodEntries, so its signature changes and the save loop inside RunTransaction passes it along. I still need to check that the copy doesn't duplicate notes the later SaveNewEntryNotes call writes for updates that do carry notes.

One thing to watch is that EntryIdOf gives the right id for an added entry, matching what GetPendingNewPeriodEntries puts in newPeriodEntries. If it doesn't, Find returns null and the drive is quietly skipped. The currentPeriodEntries parameter is no longer used for the neighbour lookup. I'll leave the signature alone, since the new handler call still passes the rolling list.

A test should add a drive with an end odometer followed by an On Duty entry, then look at the list. The On Duty row should show 1700 as its odometer, with its location and note text intact. Then it should reopen the drive from the list and check that the edit view still shows a start odometer of 1000 and an end odometer of 1700. That confirms the carry-over changed only the next status and not the drive itself.